The expense report test only checks that the total label's Text equals "150". It never checks that the total actually appears on screen when the form is drawn the way the running program draws it, with compatible text rendering off. A rendering regression could therefore blank the total and the test would still pass. The test should catch that.

Today the expense report test opens gp.Expensereports through the ExpenseManagementToolStripMenuItem and runs a May 2020 search over "All" categories. It asserts the grid rows and that lblamount.Text is "150". That only proves the string is set. Under the test runner, compatible text rendering stays at its default, but the real program's start turns it off. Controls created in that mode draw text with TextRenderer, and that is where missing or invisible text would show up.

So I open the form inside Ui.AsTheProgramDraws, which sets SetCompatibleTextRenderingDefault(False) only while the form is created and restores True afterwards. Setting it once for the whole fixture would leak into other tests. Because the lambda must assign the form, f starts as Nothing and gets set inside it. After the search I add an Ui.Inked(f.lblamount) assertion. It renders the label with DrawToBitmap and looks for a pixel with brightness below 0.6, skipping a 2-pixel border on each side. If the label is very small or has a dark background, the check could mislead, so I should look at lblamount's size and colours. The vaccine test gets the same treatment, and the family-search test gets the Ui.Inked check alone.